The test converters in Ralvevel.Library.P.Tests fill `data.Settings` and `data.Parameters` in `FillTestDataConverter`. Every add in them is wrapped in an explicit cast to `Dictionary<string, object>`. This makes the methods noisy and hard to read, and it ties them to one concrete collection type. Other converters already call `data.Settings.Add` directly. I want these methods cleaned up so every entry is added the same plain way. The keys, values and order added must stay exactly as they are.

Today this converter calls `base.FillTestDataConverter`. It then adds "Phi" to `data.Settings` from `parameters["PhiSC"]`. After that it adds the SresetInverse entries (CheckTest "ON", Uinit, Ufinish, Iinit, Ifinish, Angle) and the three Time entries to `data.Parameters`. Each call goes through `((Dictionary<string, object>)data.X).Add(...)`. The cast probably dates from when these members were typed loosely. A sibling converter already calls `data.Settings.Add` with no cast, so the member types must now expose a usable `Add` for string keys and object values. I should still confirm that on the data type's declaration before dropping the cast everywhere.

I am removing the casts rather than adding a local typed variable or a helper. Calling `Add` on the member reads best and matches the existing uncast use. The same pattern repeats in the Treset and UselfMove converters, so I will change those too. In another converter, the nested casts around `SearchMode` and `Parameters["USC"]`/`["ISC"]` go the same way, leaving `SearchMode.ValueOut.Data.Id` and `(Parameters[...] as NumericUnit).ValueOut.Data`. That relies on those properties being strongly typed now, which I still need to check.

Behaviour must not change. Keys, values and insertion order stay identical. Duplicate keys would still throw on `Add`, as before. The comment above warns that keys here must not clash with the base ones, and that still holds. A useful test fills a converter with known parameters and asserts the exact Settings and Parameters contents and their order, before and after the cleanup.